In the metadata-defaults editing page, the flag that decides whether the next merge from the detail page appends a new default or replaces the selected one is held in a static field. Every user and session of the web application shares that one value, so one user pressing Add can make another user's edit append instead of replace, or the reverse. The add-versus-replace decision should belong to each user's own session and still survive the redirect to the detail page and back.

Right now insertNewItem is a private static bool. HNS_MetaDataDefaultAddButton_Click sets it to true, and the edit and delete handlers set it to false. When the page comes back from the detail page, the merge path checks it: if it is true, Schema.hnMetaDataDefault is added to Schema.MetaDataDefaults and the flag is cleared. Otherwise the else branch runs, probably replacing the entry at the stored position. The static was chosen because page instance fields do not outlive the redirect. But a static lives for the whole AppDomain, so concurrent users overwrite each other's flag. That is the bug.

Session state is the natural per-user store that survives the redirect, and ViewState would not survive navigating to a different page. So I'll store the flag under the key "HNS_MetaDataDefaultInsertNewItem" in every place that writes it. The read has to handle the key never having been set, for example a fresh session or an expired one. It checks for null before casting to bool and treats a missing value as false, which means replace. That matches the old static's default. I'll update the doc comment to say the value lives in the session. The static field declaration can stay for now, but nothing writes or reads it afterwards, so it should probably be removed later.

A test should use two sessions. Session A presses Add and session B presses Edit. When each comes back, A should append and B should replace, with neither affecting the other. A returning request with no flag stored should take the replace path.